The XmlContextType enum carries a second set of names that are only aliases of the canonical members: Value, Tag, StartTag, AttributeName, AttributeValue and EndTag duplicate Default, StartTagName, StartTagAttributeName, StartTagAttributeValue and EndTagName. Because they share the same numeric values, code reading a context type can't tell which name was meant. The XML language implementation mixes both spellings, which makes switches and comparisons harder to read and maintain. The aliases should go, and every consumer should refer to context types by their one canonical name, with completion, quick info and commit behaviour left unchanged.

Today the completion provider switches on context.Type using the alias names. Value and Tag share a block, in which Value first looks for content facets through ElementHierarchy and SchemaResolver and then lets '<' be a typed character. EndTag adds the closing element item. AttributeName checks the reader token before adding attribute names. AttributeValue adds attribute value items. After the session opens, an EndTag context with exactly one item commits at once, so typing "</" closes the open element without a popup. Every alias is numerically equal to its canonical member, so behaviour cannot depend on which name is used. The trouble is readability, plus the risk that a later edit to the enum lets the two sets drift apart.

I'm deleting the alias members from the enum and not marking them obsolete. The obsolete route would keep two names per value and keep the ambiguity, and within the project each alias maps cleanly to one canonical member. The mapping is: Value becomes Default, Tag and StartTag become StartTagName, AttributeName becomes StartTagAttributeName, AttributeValue becomes StartTagAttributeValue, and EndTag becomes EndTagName. Because the values are equal, the switch labels stay distinct after renaming, so no duplicate-case error appears.

Every use has to change together or the build breaks. That covers the switch and the two Default checks inside the shared block, the end-tag auto-commit check, the quick-info provider switch (StartTag and AttributeName), and the completion item or session code that reacts to StartTagAttributeName, both when it re-requests completion and when it handles the quote character. I still need to search the rest of the project, and any external callers, for leftover alias references. The existing comment saying "Value and Tag" should be reworded to the new names. Tests should confirm unchanged behaviour. Typing "</" with a single open element should commit immediately. Content completion should offer '<'-prefixed element items. Choosing an attribute name should trigger value completion. Quick info should still resolve for start-tag names and attribute names.